The test helpers repeat themselves. Several test files each build the path to the Data folder beside the tests, copy a folder tree by hand, find a free port, or assemble the same server start options. Each copy can drift from the others. The tests should share one version of each of these so a fix applies everywhere.

In ClientJobTests, the duel match test builds a temp data folder from Path.Combine(AppContext.BaseDirectory, "Data") and the duel TestData. It does this through a private static CopyInto that walks every file and copies it, overwriting. The other test files hold their own copies of the same things. CommandLineTests copies Data with an inline loop. TestServer has its own FreePort and writes the --data/--bind/--port/--logs arguments itself. ServerRig builds the Data path again. The shared Built class already has Data and FreePort, so it is the natural home.

I'll move CopyInto into Built as a public method, keeping the overwrite behaviour. I'll add a ServerArgs(port, folder) so that ServerRun and TestServer start servers the same way. ClientJobTests then calls Built.CopyInto and Built.Data and drops its private copy. Built.TempDir can go in favour of Directory.CreateTempSubdirectory, which this test already uses. The duel test should still play a match from the copied data. The other copies need the same switch: the CommandLineTests loop, the ServerRig path and TestServer's FreePort and args.